The HWProductFunction enum members have been renamed: NetworkController is now NWC, and other members such as DoModule, MotionVFD and AS_SCM have new names too. This HW config code still uses the old name, so it no longer builds. It needs to compile against the renamed enum again, and nothing about its behaviour should change.

In this loop, each module's ModuleType is compared with HWProductFunction.NetworkController twice. The first check takes non-controller modules at even countNo, looks up the DDF "0006000001F00007" and gives them forward and station numbering. The second check takes the controller itself and looks up "00060000FF000004". The enum member no longer exists under that name and is now NWC, so both comparisons fail to compile. The other places touched by the same rename (DO, VFD_M, SCM, Communication) get the same mechanical treatment. I could add an alias member to the enum, but keeping two names for one value invites confusion, so I am updating the references to the new name.

The conditions stay the same apart from the identifier. The != with the countNo % 2 == 0 test and the == for the controller branch keep the same logic, assuming NWC has the value NetworkController had. That assumption needs a check, because if the value changed, serialized project files could map differently. I should also search the project for any other NetworkController references. A test should confirm that controller modules still take the "00060000FF000004" path, and that only non-controllers at even positions get the "0006000001F00007" DDF.